The drag-drop behavior only lets an element act as a drag source. Nothing lets a view say "this element accepts dropped objects" and decide what happens to them. Views that should receive drags, such as the drawing list, get no drop feedback and ignore drops unless each one wires up AllowDrop and DragOver/Drop handlers by hand. I want a way to declare a drop target from XAML or a view model. It should decide the allowed effect for the dragged object and run an action with the drop point in screen coordinates.

Today DragDropBehavior holds the DragSource attached property and a private StartPoint used to start a drag. When a drag starts, the dragged object goes to DoDragDrop stored under its type's name. There is no receiving side, so an element either sets AllowDrop and handles DragOver and Drop in code-behind, or it refuses the drop. The IDropTarget interface and its typed DropTarget<T> helper give the contract: an effect for a given object, and a Drop that takes that object and a Point.

I add a public DropTarget attached property that mirrors DragSource. Its change callback always unhooks DragOver and Drop first. That way, re-assigning or clearing the property never leaves duplicate handlers. AllowDrop follows whether a target is set. To get the dragged object back, I take the first format in the IDataObject. That matches the single type-name format the source uses, but drags from outside the application will probably hand over something else. DropTarget<T> already refuses any object that isn't a T, so that case degrades to None. In DragOver I mask the target's effect with e.AllowedEffects so I never claim an effect the source didn't offer, and I mark the event handled so the cursor reflects it. In Drop I check the effect again before calling target.Drop, and I pass the point converted with PointToScreen, because the interface promises screen coordinates. Reading the target inside the handlers, not capturing it in a closure, keeps later property changes effective.

Views that should accept drops still need their XAML or view models checked and bound to a DropTarget. Tests should cover these cases: setting and clearing toggles AllowDrop, setting twice doesn't double-fire, a foreign object gets None, and the drop location arrives in screen coordinates.